In the countdown coroutine `Go()` of the Hud, a separate `id` counter is kept next to the loop index just to pick which counter sound plays. It always equals `i`, so it adds noise and a chance of drift. I want the countdown to behave exactly as it does now, with the sound choice tied directly to the loop.

Right now `Go()` declares `int id = 0` at the top. Inside the loop over `Counter` it calls `playCounterSound(id)` and increments `id` at the end of each pass. Since `id` starts at 0 and goes up once per iteration, it always equals `i` when the sound plays. The variable is redundant. Someone editing the loop later could also separate the two, for example by adding a `continue` that skips the increment. Passing `i` straight to `playCounterSound` removes that risk and keeps the behaviour the same.

Nothing else in the method needs to change. The early sound stop, the one-second waits, activating and deactivating each `Counter[i]`, and the `Run` trigger afterwards all stay as they are. It is the same kind of small cleanup as the redundant `? true : false` ternaries being simplified elsewhere. A check should confirm that sounds 0 through `Counter.Length - 1` still play in order, one per counter object.